The end-of-day behaviour has no tests: victory and its gold reward, a replayed day, defeat and revival, pause, camera shake and the stage music. The new tests need to play a day through to a given state while the mobs keep dying. The boss tests already do this on their own, and that logic should be shared.

Right now the mob-killing helper is private to BossTests. It finds every object tagged "Enemy" and takes its EnemyBase. Any non-boss that is still alive and has an x position below 8 gets hit with a huge spell. The new end-of-day tests need the same thing, so I'm moving KillMobs up into the BattleGame base class as protected static. I'm not copying it, so there is still only one notion of "the wizard kills what comes on screen."

Most callers step time until a game state is reached. So I'm also adding Until(state, frames). It steps by 0.1 and kills mobs each frame, and it stops once GameStateHandler reports that state or the frame budget runs out, 1500 by default. It does not assert, so callers must check the state themselves afterwards. The replayed-day test has to stop on the stage number changing, not on a state, so it calls KillMobs directly. In the base class I'm writing a plain foreach instead of the LINQ Select. That drops the dependency on System.Linq, which this file probably doesn't import. Bosses are still spared, so boss fights behave as before.